The enum members for balance types and profit-determination methods are being renamed across the project: `Handelsrechtlich` becomes `Handelsbilanz`, `Steuerlich` becomes `Steuerbilanz`, and `EinAusRechner` becomes `Para4Abs3`. The report settings code still uses the old names, so it no longer compiles. It needs to follow the renaming. File-name suffixes and the tax-profit report offering must behave exactly as before.

The report settings code compares `bilanzTyp` against `BuchungBilanzTypen.Handelsrechtlich` and `BuchungBilanzTypen.Steuerlich`. It also checks `wirtschaftsjahr.Gewinnermittlung` against `RechtsformGewinnermittlung.EinAusRechner`. Those members are being renamed to `Handelsbilanz`, `Steuerbilanz` and `Para4Abs3`, which names the profit method after the statutory paragraph. The old references stop resolving. I could keep the old names as aliases on the enums, but that leaves two spellings for the same value. I'd rather update every usage so the code reads consistently.

In this file the fix is a straight substitution and the logic is untouched. The suffix selection still gives "_43" for the § 4 Abs. 3 method inside the commercial balance and "_HB" otherwise. The tax balance still gets "_SB". In the report list, `SteuerlicheGewinnermittlung` is still offered only when `bilanzTyp` is the tax balance. If the rename also reordered members or changed their numeric values, persisted or serialized values could shift, so the enum definitions probably need a look. Other files referencing the old names must change too. A test should pin the suffix for each balance type and profit method, and confirm the tax profit report is filtered out for non-tax balances.